Two lobby packet handlers mis-parse their data. When a packet removes several players from the lobby list, only the first name is read correctly and the rest are garbled or skipped. Whispers whose text contains a comma are cut off at that comma. Both should arrive intact.

In the loop that handles players leaving, each entry is a 2-byte length read with PacketReader.ReadShort, followed by a UTF-16 name read with safeGetUTF16String. The offset already moves past the name on the line that reads it. The RemovePlayer call then adds stringLength to the offset a second time. So every entry after the first starts reading in the wrong place. The fix is to drop that second advance and keep the one next to the read, since that is where the rest of the loop puts it. Nothing else in the loop needs to change.

RcvWhisperMessage splits "name,message" on every comma and then uses info[1], so any later comma cuts off the message. Limiting the split to two parts keeps everything after the first comma as the message. This assumes a name never contains a comma. A payload with no comma at all would still fail on info[1], just as it does today. A test should check a removal packet with several names and a whisper whose message contains commas.